When an action fails to register in the scheduler, the failed action is ended but stays in the actions dictionary, and its stored definition is never removed. Likewise, when the second initialization stage fails partway through loading stored actions, the actions already loaded stay in the dictionary even though the scheduler stays at the first level. Both failures should leave no partial state behind, so that a retry or a later registration starts clean.

In the registration path, the catch block calls impl.End() when impl is non-null and then rethrows: a GaiaException unchanged, anything else wrapped as an environment warning. The existing comment says the action stays in the dictionary and its stored definition stays with the accessor. A registration that fails after the action was added therefore leaves an ended action under that name. It probably blocks a later registration with the same name, and the persisted definition would be reloaded at the next start. I'll remove the entry with actions.Remove(actionName) and call accessor.Unregister(impl.ActionName). The Unregister call goes in its own try/catch that logs through SchedulerLog.Logging. That way a cleanup failure cannot hide the original exception, which still has to propagate or be wrapped as before.

In the second initialize stage, each stored action is begun and added to actions inside the loop. The outer catch for GaiaException releases the kernel and disposes the accessor, but the actions added so far stay registered while the level stays FirstStart. I'll track each successfully added action in a local loaded list. On failure I'll end each one and remove it from the dictionary before releasing the kernel. Tracking the list is more precise than clearing the whole dictionary, because actions registered before this stage, such as the system log action the FirstStart check depends on, must survive. The action that failed inside the loop is already ended by the inner catch and is never added to the list.

Tests should cover two cases. A registration whose Begin throws should leave neither a dictionary entry nor a stored definition, and the original exception should still be raised. A second initialize that fails on a later stored action should leave only the pre-existing actions registered and the level at FirstStart.